In the material manager, the existence check for materials is named TextureExists and its parameters are called textureName, which looks like leftover texture-manager code. AddMaterial calls it too, so it reads as a texture check. The naming should say "material" throughout, so callers aren't misled about what is being checked.

The material manager keeps materials in the _materials dictionary. The check that asks whether a key is in that dictionary is called TextureExists, and RemoveMaterial takes a parameter named textureName. AddMaterial guards against duplicates by calling TextureExists. It behaves correctly, because it queries _materials, but the name wrongly suggests a texture lookup. That is confusing, and it could clash with a real texture manager's method of the same name. I am renaming the check to MaterialExists and the parameters to materialName, and updating the XML doc param tags to match. I am not keeping a TextureExists alias, because a misleading method left on the public surface defeats the point of the rename.

Behavior does not change. AddMaterial still ignores a null name or an existing name, and removal still goes through the dictionary. Because the method is public and static, any external callers of TextureExists on this class will break, so I still need to search the project for them and update them. A test should check that MaterialExists returns true after AddMaterial and false after RemoveMaterial. It should also check that adding a duplicate name does not replace the material already stored.